Three wall corrections are being lost from the U-value. A sheet-profile correction only shows up when the insulation is flagged as compressed. The twin-skin metal panel air-gap correction gets discarded or overwritten before it counts. Light steel frame walls ignore their mechanical fixings entirely. Each of these should add to the wall's U-value whenever its inputs call for it. Otherwise walls with these features report values that are too low, which matters for compliance.

In the main calculation, CalculateSheetProfileDeltaU runs only inside a check on SheetProfileInsulationCompressed. A wall with sheet profile dimensions but uncompressed insulation therefore never gets the term at all. The old comment treats the 1.1 factor as always applied whenever the term is nonzero, which is a sign the gate sits in the wrong place. I'll call the method unconditionally and let it decide the factor from the flag. I still need to check that it applies 1.1 only when compressed and returns zero when no profile is set, so plain walls are unaffected. A test should use width 100, separation 1000 and depth 40, uncompressed, and expect a delta of 0.01 added to the plain U-value.

In the air-gap method, the twin-skin branch sets AirDeltaU and then falls through into the generic layer-index logic. As the old comment admits, that value survives only when the layer checks pass and the last branch is reached. Even there it is replaced, or left unchanged if the resistances are not positive. The smallest correct fix is to return right after assigning twinSkinResult. Restructuring the later branches would risk changing other wall types. For twin skin, setting the air level to 2 should add exactly 0.0366.

The light steel frame path builds UValue from the weighted RUpper/RLower combination plus AirDeltaU and then returns early. It skips FixingDeltaU even though fixings are calculated. I'll add FixingDeltaU there and update the comment to list it. That path still gets no other corrections and no rounding to 6 places. The test should take a warm-frame wall with 2.5 fixings, lambda 17 and cross-section 12.5, and check that FixingDeltaU is 0.004 and that the U-value grows by that amount.